Several view model files have using directives sitting above the System block, out of line with the rest of their imports. Examples are the Binder and Document model namespaces, WindowsInput and MvvmDialogs. The import order should be consistent so the headers read predictably and reviews aren't cluttered by ordering noise.

In this project view model the file opens with WindowsInput.Native, WindowsInput and Caldaria.WorkOrganizer.UserInterface.Models.Binder, all ahead of System. That looks like an editor or refactoring tool dropped them at the top when they were needed. The Binder model import belongs with the other UserInterface.Models namespaces, so I'll put it right after Models.Project. The two WindowsInput imports are third-party and have no natural neighbour here, so I'll put them at the end of the list, after System.Linq.Expressions. Nothing is added or dropped. Each directive only moves, so name resolution and behaviour should stay the same.

The same pattern shows up in many Binder, Document and project view models, so I'm fixing them all together rather than one file at a time. I'm not re-sorting every header alphabetically, because that would make the change much noisier. In one file I'm also dropping UserInterface.Common.Commands, which is probably unused; that needs a compile check. There is nothing to unit test here. A clean build is enough to confirm nothing in these files depended on where its usings sit.